The colour arguments of the `FlowNode.NodeType` attributes are written in hexadecimal in some node classes. For example, `FlowNode_TrySoloAttack` uses `0xFF4040`. The request is to write every node's colour as a plain decimal integer, so all node declarations read the same way. No node's colour or behaviour should change.

`FlowNode_TrySoloAttack` declares its editor colour as `0xFF4040`, the same value the other `FightAI/Action/Try` nodes use. The Sound, Tutorial, Debug, Random and GameObject nodes use `0x7FE5`, or `0xE57F` for DisableButton. Decimal is the target notation, so this node should read `16728128`. That is 255·65536 + 64·256 + 64, exactly `0xFF4040`. Likewise `0x7FE5` is 32741 and `0xE57F` is 58751. The attribute therefore receives the same integer as before, and nothing the editor draws or the flow graph does should change.

The six Try nodes share one value, which suggests a shared named constant. I'm not doing that, because it adds a new identifier and spreads a refactor beyond a notation change. I'll only rewrite the literal in place.

The main risk is a wrong conversion, so I'll check every rewritten literal arithmetically. The remaining node classes probably need a look to catch any other hex colour left behind. A test could reflect over `FlowNode.NodeType` attributes and confirm each class's colour equals its previous hex value.